The request classes in Scripts.Data start coroutines through a `global::`-qualified `Coroutiner`. That qualifier assumes the type sits in the global namespace. After the wider cleanup of namespace and `using` references across the project, those references no longer line up. We want these classes to reach `Coroutiner` the same way the rest of the code does, so the project builds again and the retry, wait and session-expired logout paths still run.

In this file, `Coroutiner.StartCoroutine` is reached through `global::` in four places. One is the session-expired branch, which starts `Bootstrap.Script.logout()` when `codResultado` equals `CODIGO_RESULTADO_SESSION_EXPIRADA`. The other three start `waitRequestOperacion<T>`: two on the first send, with either a `WWW` client or null and a loading dialog, and one again for each retry. The `global::` prefix pins the lookup to the root namespace. As part of the project-wide reference cleanup, the sibling request classes are dropping the prefix the same way, and other files are switching `using Bootstrap` to `using static Bootstrap`. So a plain `Coroutiner` looked up from `Scripts.Data` and its imports is probably what resolves now.

I'll drop the qualifier at every call site and leave `global::Bootstrap.Script` alone, since only the `Coroutiner` lookup is in question here. I still need to check where `Coroutiner` is actually declared and that no `using` is missing from this file. The behaviour shouldn't change: the same coroutines start with the same arguments. A test should pin down that an expired-session reply still triggers logout and that a retry still re-enters `waitRequestOperacion`.